A perf marker's profile list starts out empty. Profiles the user names later, such as "Marker", therefore have no baseline to be compared against. The GPU time a marker first gets should be recorded as its base profile, so that later named profiles appear alongside that original measurement.

Today PerfMarkerData.GPUTime is a plain auto-property. Setting it stores the number and nothing else, so ProfileList holds only the profiles added explicitly, for example through ProfileDrawCalls. Nothing records the marker's own measured time as an entry in that list.

I'll give GPUTime a backing field and add a check in the setter. When ProfileList.Count is zero, the setter adds a DrawCallProfileData named DrawCallProfileDataList.BaseProfileString, with GpuTimeValue set to the value and NumOfRun set to 1. Only the first assignment creates the base entry. Later assignments update the field but leave the list alone, so named profiles are never overwritten and the base is never duplicated. This relies on ProfileList being constructed before GPUTime is first set, which I still need to confirm in the constructor.

A test should check that after profiling the shadow pass as "Marker", Current is "Marker" and the base entry is still in the list. The existing test is also being reworked so the draw-call profile uses the active draw call instead of a hard-coded index.